When I open an account's monthly turnover from the KP05D account list (the F1KP05DO action), the monthly view should stay on that account's own year and books kept (A16). It should list every month the account has turnovers for across the month range. It should also open without any message dialogs. Otherwise users looking at an account from another year see the wrong months or an empty list. A regression test should guard this behaviour.

The KP05D panel lists ks_zsz accounts, and F1KP05DO opens the KP05DO bottom panel of monthly records from ks_zsz_m. The year and books (:KP05DROK, :KP05DKSIEGI) feed the month combos. If they are taken from the session instead of the selected account, the range probably covers months of the wrong year. That leaves the list short or empty, or brings up a dialog. I need to check where those view fields get their values when the action runs. The fix may live in the form or panel definition rather than in C# code. What matters is that the account's rok and ksiegi win over any default and that the combos are filled from them.

For the test I use a year no real data will have, 2099. I first delete the ks_zsz_m rows of any ks_zsz account with rok >= 2099, then those accounts, so reruns start clean. I then insert one account with ksiegi 2 and three 'M' month rows, months 1 to 3, with mixed wn and ma amounts so none of them is trivially filtered out.

The test selects the row by id, clicks F1KP05DO, and pumps events with Application.DoEvents. It then finds the KP05DO control via DalvofenBuilder.FindBottomControl on the selected tab. It checks three things. The read views give "2099 2". The month panel exists and holds exactly three rows, so the range covers every month. EdenHost.Dialogs stays empty, and a failure message reports Dialogs(). It disposes the form at the end so later tests are unaffected.